The relay-card outputs are packed into bit masks by a separate private helper, used both for the printed configuration overview and for the check that flags a relay card's reset control sharing relays with its other controls. The main board goes through the usual conversion routine, but relay cards have their own copy of that logic. Two ways of encoding the same setting can drift apart, and then the overview or the reset check would disagree with the real configuration. The relay-card encoding should exist in one place only, shared by the overview and the check.

Right now the overview code builds one integer per control. For the main board it calls MakeCharSturing on the centrale's controls. For a relay card it calls Uitgangen, both for each zone's Fout and Alarm1–4 controls and for the card-wide controls: AlgAlarm, AlgFout, OnOf, VoedingsFout, Reset, AfvallenBijStilte, FailSafe, Latch and EnabeldVertraging. Uitgangen is a private static helper that sits next to the reset-conflict check. It reads Relais1 to Relais16 from a RelaiskaartSturingen and sets bits 0 to 15. Its own summary says it exists to mimic what MakeCharSturing does for the main board. That makes it a second, hand-kept copy of the conversion logic.

This is a maintenance problem. The relay-card conversion the rest of the program relies on is probably MakeCharRelaiskaartSturing, the counterpart of MakeCharSturing. The overview and the reset check should use that routine rather than their own loop. If the relay layout or the bit order ever changes in one place and not the other, UitgangTekst would name the wrong relays, and the reset check would miss a clash or report a false one. Nothing would visibly fail.

I will route every relay-card call through MakeCharRelaiskaartSturing, in the overview and in the reset check, and then delete Uitgangen. I could keep Uitgangen as a thin wrapper or rename it, but that still leaves two names for one concept and invites someone to edit the wrong one. Calling the shared routine directly keeps the main-board and relay-card paths parallel: MakeCharSturing for the centrale, MakeCharRelaiskaartSturing for a card. The doc comment on UitgangTekst mentions Uitgangen, so I will rewrite it to name both conversion routines as the source of the bits it decodes.

The key thing to confirm before deleting anything is that MakeCharRelaiskaartSturing returns the same layout UitgangTekst expects. UitgangTekst decodes a relay card as Relais 1–16 from the low bits. It also lines the bits up index by index with the tijden array when it prints delays such as "Relais 2=5". That routine still needs a look. If it packs bits in another order or another width, the overview would silently mislabel relays, so I have to check its bit assignment and whether it returns a value usable as an int in these arrays and in the bitwise ORs.

The reset check in the other file changes the same way. It ORs the card's AlgAlarm, AlgFout, VoedingsFout and OnOf controls together with every non-null zone's Fout and Alarm controls. It then tests whether the Reset control overlaps that mask. The null-zone skip and the early return stay as they are; only the conversion call changes. Once both files are switched, nothing else should reference Uitgangen. I will search the project to make sure before removing it.

A test should build a relay card with specific relays set, including Relais1 and Relais16 to cover both ends of the range. It should assert that the overview names exactly those relays for a zone and for the card-wide controls, with the matching delay times. A second test should give the Reset control a relay that is also used by a zone alarm and expect the conflict to be reported. It should also cover a card whose Reset control is disjoint from the others and expect no conflict. Main-board output should come out unchanged, since that path was already using MakeCharSturing.